The language menu shows an extra English entry because English text is split across two Lang folders: "en-US" for the main program and "en" for the brightness tool's table. English should live in one folder, "en", so the menu lists exactly English and Chinese, and choosing English keeps working everywhere.

The test that opens the language menu currently sorts the items by tag and skips the first one, the "en" item, with a comment that it holds the brightness tool's table. Only after that does it expect "en-US" and "zh-CN". The product probably builds the menu from the folders under Lang, so the split English folders are the cause of the extra entry. Merging everything into "en" is simpler than teaching the menu to ignore a folder, and it gives the brightness tool and the main program the same language name. Once English moves, the "en-US" name has to change everywhere the tests refer to it: LastLangExtern, Lang.txt, the resource paths and the tool's case table.

In this test, the config saved before ReadConfigFile runs has to name "en". The expected CustomMessageBox.LangFileName ending also has to become en\FormMain.en.resources, or the test will look for a folder that no longer exists. The key-parity check between zh-CN and the English FormMain and Protocal tables should still pass after the move. I still need to check how a saved "en-US" from an older install is handled at startup. The tests should pin down that the menu holds exactly "en" and "zh-CN", that choosing English writes "en", and that the loaded file path follows the configured name.